StaticEngine.Start and StaticEngine.Stop only throw NotImplementedException, so the service cannot start or stop the engine. Start should run the engine and report a refusal as an error. Stop should shut it down cleanly and leave nothing behind that would hinder a later start.

Today both methods throw NotImplementedException, so any service Start or Stop that goes through them fails. The engine is reachable through IEnginePlatformApi.g_EnginePlatformApi, which the EnginePlatformApiCPCImp constructor sets. For Start I call EnAPI_Start and throw when it returns false, because the service's Start expects an exception on failure and not a return value. I keep the System using for Exception and drop System.Collections.Generic in favour of BaseEngineCP.

Stop has more edge cases. It can run when no engine was ever created, so a null g_EnginePlatformApi simply returns. The engine may call back while it stops, so I call EnAPI_UnregistrationBackApi before EnAPI_Stop, not after. Then I clear CPC.Engines.Main.Engines.Current. CreatePlaybackWayEngineIfNeedHelper skips creation when a current engine of the same type exists, so a stale one would survive a restart. Tests should check that Start throws when EnAPI_Start refuses, that Stop unregisters before stopping, that Current is null afterwards, and that Stop does nothing when no API is set.